Label columns built on the layout-adjusting UI base aren't remembered once they're made. A derived page therefore can't tell whether a given label already belongs to one of those columns. It then risks putting the label into a second column or laying it out twice. Derived pages need a way to ask that question.

Today, AddNewLabelColumn filters out null labels and builds a List<Control> from the rest. It registers those controls as excluded from layout adjustment and returns the list. Nothing keeps that list afterwards. The caller holds the only reference, so a derived class that builds several columns can't later check whether a label is already in one. I'll keep a private list of the columns and add each new column to it inside AddNewLabelColumn. I'll also expose a protected check, LabelColumnsContainLabel, that searches them. The alternative is to rely only on the excluded-from-layout-adjustment set. I'm avoiding that because that set may hold other controls too, so it would answer the wrong question.

The check must return false for a null label. Columns never hold nulls anyway, because nulls are filtered out. Stored columns share their list with the caller, so later edits the caller makes to a returned column will show up in the check; that is probably fine. A test should build two columns and then confirm three things: labels in either column are found, an unrelated label is not found, and null is not found.